Across the Auth model and request classes, System.Text.Json property names are declared through a file-local alias, JsonName, that points to JsonPropertyNameAttribute. This is non-standard and confusing to readers. Use the framework attribute name directly everywhere, with no change to the serialized JSON.

Each of these files, SimpleCorpInfo among them, imports System.Text.Json.Serialization. It then adds a using alias that maps JsonNameAttribute to JsonPropertyNameAttribute, so properties can carry [JsonName("corpid")] next to the Newtonsoft [JsonProperty("corpid")]. The alias adds nothing. The namespace import already brings JsonPropertyName into scope. The alias also hides which attribute is really in use, and it has to be copied by hand into every file. I'll drop the alias line and write [JsonPropertyName(...)] with the same string literals. I won't introduce a shared global alias, because that would keep the indirection.

The wire names must stay identical: corpid, corp_name, and the others in AdminInfo, Privilege, UserInfo, SuiteTokenRequest and so on. The Newtonsoft attributes stay as they are. Any file I miss will still compile, because it keeps its own alias, so the build won't catch leftovers and I need to grep the rest of the project for JsonName. A test should round-trip a model such as SimpleCorpInfo through System.Text.Json and check the snake_case keys.